The `level` class is hard to read and review. Locals and loop counters are named `a`, `b`, `c`, `num`, `num3`, `compassma` and `ass`. The energy-spent counter is called `_cur1_spended`. The mission-finish analytics call passes a bare `30`. A few statements do nothing. I want the class tidied so every name says what it holds and no literal or no-op hides intent. Behaviour, save-file layout and analytics output must stay exactly as they are, because saves and the reward math depend on this code and the cleanup must not break them.

Today the class works, but most of its logic hides behind placeholder names. In `spawn_wave_items` the return flag is `a` and the path index is `b`. The tilemap builder uses `a`, `b`, `c` and `num` for row, evenness, column and slot count. `_calculate_max_energy_drop` sums into `i` through `comp`, `compassma` and `ass`. The reward code divides by `num3`, which is really one percent of max HP. The field `_cur1_spended` counts energy lost through the `energy` setter, so the name says nothing useful. My plan is to give each of these a name that matches what the existing comments already describe: `path_id`, `is_spawning`, `row`/`col`/`is_even_row`/`slot_count`, `max_drop`, `spawner`, `spawned_item`, `one_percent_hp`, `filler`, `size` and `_energy_spended`.

A few spots are worse than naming. In `_find_max_query_pos_for_path_id`, the check "if `max_query_pos == int.MinValue` then set it to `int.MinValue`" is a no-op, so I drop it, and the method still returns `int.MinValue` when no pack matches. `_return_speedup_animation_to_pool(building)` builds a multi-line lambda just to compare a sprite's parent with the building's transform. `b.transform` is the same transform as `b.gameObject.transform`, so a one-line predicate does the same job. Both mission-finish `EventStart` calls pass the literal 30; I switch them to `PFEvent.E_MISSION_FINISH`. No other file changes, so I still need to confirm that this member exists, equals 30, and fits `EventStart`'s parameter type without a cast.

The riskiest item is the branch that sets `real_reward = mis.real_money_reward` when `_current_sub_mis == mis.last_submission`. I mean to remove it as dead code, but that only holds if `real_reward` is never read afterwards, or is set the same way elsewhere before use. Before I drop it I have to check every later use of `real_reward` in `process_level_end`. If the value does reach a payout, the assignment stays. Its neighbour `biggest_id` really holds a query position, so I rename it `biggest_query_position` and the loop variable `other_mis`.

Renaming the field is safe for saved games. `get_save_data` and `load_save_data` write and read by position, so the order hp, energy, spent counter, previous wave index, speedup timer, buff flag does not change. The comments that mention `_cur1_spended`, in the setter and in the load path, have to follow the new name. I'll also search the project for any other reference to the old field, probably none since it is protected, though a subclass could touch it.

Renaming locals cannot change semantics unless a new name shadows something. Here `gameObject` and `component` are the risky names. `gameObject` shadowed the inherited MonoBehaviour property inside the tilemap loop, so calling it `filler` actually removes ambiguity. In the pool-growth branch, `clone` and `sprite` must not collide with anything in that scope. Index arithmetic such as `tiles.width*row + row/2 + col` has to stay identical term for term.

For verification, a save written before the change should load afterwards with the same hp, energy, spent counter and wave cursor. A wave should release units on the same frames. The star result should match for a fixed hp and energy. The mission-finish event should still report id 30 with the same win flag. The speedup pool should still grow when it runs empty and return sprites to the level.